The script-driven visualisation runner cannot set properties on a tap or toggle input. A key like 3779583253 (a tap that stays pressed when the pointer leaves and is set again on coming back) is rejected as an unknown input action. Scripts should be able to pass such numeric property keys through to the input.

In Program's input-action parsing, every key is matched by name: "max", "open", "close" and the others before them. Anything else ends in an InvalidDataException with "unknown input action". Numeric keys such as 3779583253 cannot be given at all. The tests set this key directly on ComplexInputs[0] through SetValuesGeneric, so scripts need the same way in. I add a branch: when the key starts with a digit, I parse it as a long and send a Hashtable with that key and the action to inputs.ComplexInputs.Last(). The key has to be a long because the tests key their hashtables with long literals.

The key is meant for the toggle or tap most recently added, so it has to come after the input it belongs to. Probably Last() throws if no complex input has been added yet; that case needs a look. A key such as "12abc" fails in long.Parse rather than reaching the unknown-action message, which is acceptable. A test should drive a tap with this key set through a leave and a return and check that it is pressed again on coming back. That only holds alongside the tracker fix, where DispatchMarked runs after the elements have marked their slots.